Asking the plastic-deformation variables for a quantity whose inputs have not been set hangs or overflows the stack instead of returning a NaN matrix. Fe^-1 also comes back as NaN when F and Fp are both set but Fe was never set directly, even though it follows from those two. Separately, the stress can turn NaN when a plastic dilatation's normalized trace should be exactly 3 but rounds to just below it. Each missing quantity should give a NaN matrix, everything derivable should be derived, and the stress should stay finite in that rounding case.

In the PrimaryVariables getters, when neither the stored value nor the inputs needed to derive it exist, the fallback is to return something like F.SetNaN(), Fi.SetNaN() or Fp.SetNaN(). Those names are the properties themselves, so the fallback calls the same getter again. With no inputs set, that call takes the same branch and recurses without end, as the existing comment in the F getter admits. The same pattern repeats in the getters for Fi, Fp, Fpi, Fe, Fei, C, Cp, Ce, B, Bp and Be.

The fix is to make the fallback build a fresh 3 by 3 matrix and return it filled with NaN. I could instead call SetNaN on the private backing field. But that would overwrite stored state, and it depends on the field already being allocated, which is probably not true in the no-input case. A throwaway matrix leaves the object untouched, so a later setter still works normally. It also gives a NaN result for any getter whose inputs are missing, including a copy made through the copy constructor. I'll replace the stale comment with one that says the getters return a NaN matrix.

The Fei getter has a second problem. Its derivation branch calls Fe.Invert(), but it is guarded by fExists && feExists. The Fe getter derives Fe from F and Fp, so the guard should ask whether F and Fp exist. Checking feExists means that with only F and Fp set, the guard fails and the code falls into the NaN fallback, which under the old code also recursed. Changing the guard to fpExists lets Fe^-1 be derived from F and Fp. A test with F carrying a 0.2 shear and Fp = diag(2, 1, 0.5) should give Fe^-1 = Fp F^-1, with entry (0,0) equal to 2 and entry (0,1) equal to -0.4. The same test should show that Fp is NaN when only F is set, both on the object and on a copy of it.

In CStressB, littleb is compared with 3 using TOLER = 1e-20. Near 3, one unit in the last place of a double is around 4e-16, so a 1e-20 tolerance only matches littleb when it is exactly 3. When a pure dilatation rounds littleb to just below 3, the limit branch is skipped and the Sqrt gets a negative argument, which gives NaN. Raising TOLER to 1e-10 lets that rounding fall into the limit branch. It is still far smaller than any real departure from 3 that matters physically. The comment should say that the tolerance also covers a littleb rounded just below 3. A test should build a plastic dilatation whose normalized trace is 3 in exact arithmetic but rounds below it, and check that the resulting stress is finite.

Beyond those cases, I want a shear test where one time step is much longer than the next and the plastic shear still increases across it. That would catch the integration stalling on an uneven step. The existing elastic-then-flow shear test can share a helper that sets up and evaluates the run.